In the Guizhou org reconciliation fragment, choosing a record or a patient and pressing Search, Upload or Check Upload should run the page's own query, patient-list and save routines. Right now the property setters and commands point at handler names the class probably does not provide. This breaks the panel that the Guizhou plugin now builds. Wire them to the real routines so the page loads and refreshes correctly.

Today the SelectedRec setter stores the value and then calls OnSelectedRecChanged, and the Patient setter calls OnPatientChanged, both through a dynamic cast. SearchCommand, UploadCommand and CheckUploadCommand wrap LoadListAsync, SaveAsync and RefreshAsync. The class most likely has no such members, so I will point each one at the routines the page already uses. On selection it calls Query with the record and a mode. The mode is 1 when the current Patient's MEDICAL_TYPE is "1" and -1 otherwise. The null-conditional plus the empty-string concat turn a missing Patient into -1 rather than an exception. On a patient change it calls ListDataPatient with the patient and OutpatientNo. Search lists from page 0, Check Upload reloads the current PageIndex, and Upload runs OnSave.

Query and ListDataPatient return tasks that the setters discard, so their errors go unobserved and the setter returns before loading finishes. I accept that, because a setter cannot await. I still need to check how a null value binds under the dynamic cast. A test should pin down the 1/-1 mode for MEDICAL_TYPE "1", for other values and for a null Patient, and confirm that Search resets to page 0 while Check Upload keeps the current page.